The recommended-killer panel logic is hard to follow because its working variables have generic names. In the setup that gathers the battle's monsters, and in the method that checks the chosen team, collections are just called "list" and the element-icon loop counter is "num". A reader has to trace each one back to learn whether it holds monsters or party members. We want meaningful local names here, matching the same cleanup in other UI and service classes. Gameplay and display must not change: the same races, styles and elements are highlighted.

The first method builds a list of every distinct MonsterData in the battle. It starts with bossInfo when that is present, then walks each round's monsterGroup through the next links, skipping nulls and duplicates. From that list it fills usedRaceDatas, but only while the index k is below killNames.Count. It also fills usedElementDatas with each monster's elementType.elementDisadvantage. Later in the flow the elements are sorted by id, and a loop counter called num turns on elementIcons and assigns each icon's atlas and sprite. UpdateRecommentKillerUI converts team member ids into a list of PartnerData, adding null for unknown ids. It then uses FirstOrDefault lambdas over that list to tint killNameBGs and elementIcons white when a member's raceKiller, styleKiller or elementType id matches.

None of this is wrong in behaviour. The problem is that the name "list" means monsters in one method and partners in the other, and "num" carries no meaning at all. I'll rename the monster collection to monsters, the partner collection to teamPartnerDatas, and the element loop counter to elementIndex. The same kind of rename is going into SmeltEquipEvolveCrystalController, SingleSelectedGemUI and PlayerService, so this file should follow the same pattern.

I'm keeping this to a strict rename, not a restructure. One alternative would be to pull the monster gathering into a LINQ query or a helper, since the round-walking loop invites it. That would change evaluation order and risk changing which monster is seen first. That matters here because the race cap depends on the position k in that list. The existing comments also describe the current control flow, including the race cap, the missing element cap, the id sort, and nulls being skipped by the lambdas. They should stay accurate word for word with the new names. So conditions, loop bounds and statement order stay exactly as they are.

Since only names change, the edge cases to watch are the compiler's. In the first method I need to confirm that monsters and elementIndex don't clash with another local or a field. I also need to check that the element loop sits where I expect relative to the earlier i, j, k and l loops. In UpdateRecommentKillerUI, the lambdas capture this.usedRaceDatas, this.usedRivalStyleDatas and this.usedElementDatas, indexed by the loop variable. They also read teamPartnerDatas from outside the lambda, so every reference in the three FirstOrDefault calls has to be updated. I also need to check that no member named monsters or teamPartnerDatas exists on RecommendKillerUI, where a missed reference could silently bind to it. I'll also scan the unseen middle of the file, around the style setup, for another "list" local that should get the same treatment.

Nothing outside the file depends on these locals, so no callers change. The other classes in the sweep are independent renames as well.

A test should show that the behaviour is identical. Given battle data with a boss plus rounds that repeat some monsters, the resulting usedRaceDatas and usedElementDatas should contain the same entries in the same order as before. After the id sort, the element icons should be in ascending id order. For UpdateRecommentKillerUI, a team containing one unknown id and one partner whose raceKiller matches should turn exactly that race's background white and skip the null without an exception. The element icon matching the partner's elementType should turn white the same way. If the project has no such harness, a clean compile plus a quick check of the panel in a known battle is probably the practical check.